The backup and restore tools coordinate through global named events whose names are built from GUID strings. Those strings are pasted as literals in several places across the startup code, the restore UI and the UDBR restore logic. If any copy drifts or a typo slips in, the processes stop seeing each other's events. The names should come from one shared definition.

In this startup code I open two manual-reset events named Global\ plus a GUID literal, one for backup and one for restore. createdNew and createdNewRest report whether another process already holds each event. I then set and dispose each handle straight away. The restore GUID literal also appears in the UserDataRestore code, both in the Global\ event and in the RunApp-suffixed event. It appears again in UDBR, where the RunApp event is created after a complete restore. Nothing ties these copies together, so a single mistyped character would break the handshake without any error.

The IxteTo.GuidsDefinitions assembly probably already exposes GUIDS.CLSID_Backup and GUIDS.CLSID_Restore. I'll reference those in every spot instead of adding a new local constant, which would just create one more copy to keep in sync. The one thing that matters is that each constant's string value, braces included, matches the current literal exactly. Otherwise event names change, and running old and new builds side by side would no longer detect each other. I still need to check that each project references that assembly. A test should assert that the constants equal the existing literals.